The Technical pages under Forms.Technical (the SPI bus ADC data controls and the user card DC bias panels) still use the old WELTANEX root namespace. The rest of the project is moving to VFP. This leaves the code inconsistent and probably breaks references once the shared base controls live under VFP. These forms should be in the VFP namespace tree so that everything resolves under one consistent root.

Right now MeasurementOnboardADCControl is declared in WELTANEX.Forms.Technical.SPIBusADCData. It imports WELTANEX.Forms.BaseControls, and its designer InitializeComponent builds the group box, labels and text boxes with fully qualified WELTANEX.Forms.BaseControls names. The base controls are moving to VFP.Forms.BaseControls, so those qualified references need to follow them. The namespace also has to match the other half of the partial class, since both halves must share a namespace to form one type. So I rename the namespace and the using directive, and rewrite each fully qualified AEGroupBox, AELabel and AETextBox reference. A using alias alone would leave the type names inconsistent.

The same rename is needed in the sibling files: UserCardADCControl, and the UserCardDCBiasInputUnsignedGainControl pair under Technical.UserCard. UserCardADCControl also imports WELTANEX.Classes, and that import probably needs dropping or re-pointing. I still have to look for leftover WELTANEX references, such as resx and designer metadata or anything that resolves types by name string. A clean build with no unresolved types, plus the designer opening these controls, is the check to run.